When a client of the local service asks for a tuner's signal state or for the file an activated tuner writes its timeshift into, the objects it receives carry no readable values. Whether the tuner is locked, its strength and quality, and the timeshift file's path are all missing. Clients need these values to show the signal and to play the timeshift.

The two client-side classes in the Obtatia.LocalService namespace hold nothing but ExtensionData. They are probably the counterparts of TunerStat and TimeshiftFile. On the service side, TunerStat now has data members locked, strength and quality, and TimeshiftFile has path. Right now anything the service sends for these types lands in the opaque extension data, where callers cannot read it. I could pull the values back out of ExtensionData, but that is fragile. Declaring the members as real properties keeps the contract explicit. It also matches how the other types in this file are written: a private backing field plus a property marked DataMemberAttribute.

The property names have to match the service's member names exactly, including the lowercase spelling. Otherwise the values will still drop into extension data. The serializer orders members alphabetically when no order is given, so I declare locked, quality, strength in that order, and strength stays an int just as on the service side. For a test, I would serialize a TunerStat and a TimeshiftFile on the service side and read them into these client classes. The locked flag, both percentages and the path should all come through unchanged.